Updating a manual deposit receipt's status trusts whatever UserID the caller sends, so a request naming the wrong user can act against the wrong wallet. A status change should always apply to the user who owns the receipt, whatever UserID the request carries.

Before touching the receipt, UPDATE_DEPT_RECEIPT runs a query that counts pending rows in tbl_Trans_Manual_Recpt_v2 for the PayID, and it only reads that count. After that it keeps using oStatus.UserID as the caller supplied it, probably for the wallet and pending-balance changes further on. The receipt already records its own user, so I can fetch it in the same query with max([UserID]) next to count(*) and overwrite oStatus.UserID, but only when count > 0. When nothing is pending, the aggregate returns no usable user, and the method refuses the update anyway. I could instead reject requests whose UserID doesn't match. That would break callers that don't know or don't pass the owner. Correcting the value quietly is enough. max() assumes a PayID has one pending owner, which is probably true.

The test should send the rejection of nUser's receipt with nOther as UserID. The first call should succeed and a repeat should fail. nUser's Pending should still read 600 afterwards.